Mobs currently pick their aggro target from every live non-mob fighter in the scene, using a full scene search on each look. They should go only after connected players and those players' crew mates, picking whichever is nearest within aggro range. Respawn time also goes up to 30 seconds.

Right now the target search calls FindObjectsByType over all Combatants each time it runs. It skips other Mobs and the dead, and keeps the nearest one inside AggroRange squared. That sweeps up anything that happens to be a Combatant. It also costs a full scene scan per mob per check. What I really want is the pirates: each connected client's player object plus its crew. So I loop over NetworkManager.ConnectedClientsList and take the PlayerController from PlayerObject, skipping clients without one. I consider the player and every member of player.Crew. A small local Consider function keeps the distance comparison in one place. It also guards against null and dead entries, since crew lists may hold stale references.

Because I now enumerate only players and crew, I drop the `is Mob` exclusion. I should probably check that nothing else counts on mobs attacking other Combatant kinds. The respawn bump to 30 is a separate tuning change. Tests should pin down that autofighting the nearest mob still kills it and that the kill pays into the quest and contract.